The Resources page stops working after the user switches to another section of the main window and comes back. Leaving the page cancels its lifetime token and disposes the site service and the poster cache. The main window keeps the page and shows it again, so on return every request fails. The page should stay usable until the application itself shuts down.

Right now ResourcesView wires its teardown to Unloaded. That handler cancels _lifetime, then disposes _site and _posterCache. The file header also says cancellation happens on unload. The main window keeps a single instance of this page and unloads it whenever another section is shown, so Unloaded is not the end of the page's life. When the page is shown again, the site service and poster cache are already disposed, and the shared cancellation source is already cancelled. So list, detail, poster and delay calls fail immediately.

One option is to re-create the services and the source on Loaded. That would throw away the per-id caches and would have to be threaded through every field that holds them. Instead I'll move the same teardown, in the same order, to Dispatcher.ShutdownStarted. The existing comment about cancelling before disposing stays true. I'll update that comment and the header to say teardown happens at application shutdown.

One edge case: operations that were in flight when the user navigated away now keep running and complete in the background. That is probably fine, because RunAsync still guards against overlapping operations. A test or manual check should confirm two things. Leaving the page and returning still loads lists and posters. Closing the application still cancels pending requests before disposal.